Rename the vague local `flag` in the `FwCone` constructors. Each of them (the copy constructor, the one taking an `OdDAIObjectId*`, and the position/height/ellipse/scale one) uses a boolean `flag` to decide whether to dispose the base object in its `finally` block. The name does not say that it marks successful construction, so readers must trace the logic to see it. Behaviour must stay exactly the same.

Each `FwCone` constructor works the same way. It declares a local `flag` set to false and does its initialization inside `try`. The copy constructor clones the bottom ellipse and copies the scale. The handle constructor calls `Initialize()`. The value constructor assigns height, ellipse and scale. Each sets `flag` to true as the last statement in `try`. In `finally`, if `flag` is still false, it calls `base.Dispose(true)`, so a half-built object releases its native resources when an exception escapes. The logic is correct. Only the name hides what the variable means.

I'll rename it to `constructed` in all three constructors, which reads naturally in `if (!constructed)`. The other option is restructuring into a catch-and-rethrow, but that changes the exception flow and is more than this cleanup needs. This is a pure rename: assignment points, conditions and dispose calls stay the same. The other primitive-solid classes probably use the same `flag` pattern and deserve the same treatment, so they need a look. No new tests are needed. Existing tests should still show that a cone built each way has the expected height, ellipse and scale.